The bulk-jobs tests have gaps and leftovers. Two bulk configuration paths have no coverage: motion detection settings picked in their own dialog and applied to the cameras, and a template that turns on enhanced security mode, where answering No in the confirmation dialog must stop the job. The licensing test only checks that some detail rows exist, not that they report success. The fixture still carries a debug trace hook. If a camera cannot be found at startup, it fails without shutting down the stub cameras. The suite needs to pin these behaviours down and clean up after itself.

The BulkJobsFixture constructor first checks for a T4_TRACE environment variable. If it is set, it attaches a trace listener that writes to a file under /tmp. That is a debugging aid and should not stay in the suite, so I am removing it. The constructor then resolves Lobby, Stairs and Gate through DeviceControl.Instance.GetDevice and PopulateDevice and checks each one with Assert.True. An assertion that fails inside a fixture constructor means the fixture is never built, so its own cleanup never runs. The Cameras stubs stay alive and probably interfere with later runs. I am replacing the assertion with an explicit check. When a camera is missing, it calls Cameras.Dispose() and then throws an InvalidOperationException naming the IP, so the failure still reports which camera was missing.

The licensing test currently ends with Assert.NotEmpty(details). That passes even if every detail row reports a failure. I want it to state what the details are: the rows for the first camera, one per check the request depends on. There should be exactly four, and each should hold the success string from BULK_LICENSING_RESULT_SUCCESS in its first column. The summary assertions (two rows, success in column 3) stay as they are.

For motion detection, the test selects DISPLAYKEY_MOTION_DETECTION in comboBox_iAPIKey and checks that the template now has a "Motion Detection" row. It then clicks Apply. When the MotionDetectionForm appears, the test ticks enabledCheckBox and recordCheckBox and presses okButton. The unsaved-changes prompt is answered No, and every other prompt is answered Yes. Completion is detected when a BulkConfigurationSummaryForm is up and its timer1 is no longer enabled, which is a reliable sign the job has finished. The test allows 120 in the Ui.Until call. The real check is on the camera stubs. Stairs and Gate must report Motion.Enabled and Motion.1.Enabled as "1". Lobby must keep Motion.Enabled at "0", because the bulk form's device list treats the ONVIF camera as unsupported. That last check matters: without it, a job that writes to every camera would still pass.

The enhanced security test needs a template on disk. It writes a uniquely named file (a "t4-" prefix plus a short GUID) into the template folder, with three lines: mode Enabled, admin username "keeper", and a password. A finally block deletes the file. Under Mono, that Windows path probably becomes a file with the whole name in the working folder, and a comment in the test says so. After the template is selected, I check that the "Admin Username" row reads keeper. Loading a template alone does not enable Apply, so the test selects the first list item before PerformClick on btn_ApplySettings. When EnhancedSecurityCustomDialog appears, its DialogResult is set to No.

Edge cases for that test: the dialog must actually be shown, so "asked" is asserted. No summary form may open. Afterwards, Stairs must still report Security.Mode as "Standard", and its log must not contain "keeper". Checking the log, and not only the state, catches a partial send that happened before the dialog was shown.

Other things need to change alongside this. The sibling tool-jobs test file also has /tmp dumps and an empty button loop left over from debugging, and those go too. Its recorder IP field is an IPAddressControl, not a TextBox, so that lookup must use the right type. The ONVIF log expectations there become the *Response element names plus ContinuousMoveResponse. In the product code, a device that cannot be seen via the NIC returns early with InformationObtained false. It probably also needs ReadyForDisplay set so the lists do not wait on it forever. I still need to check how that flag is used.